The protected fields in the Eurocode joint base class that hold the beam section values have names that do not match their contents. ColumnDepth holds the beam depth, and BeamDepth and PlateWidth hold the beam web yield and ultimate strengths. This makes formulas such as the minimum weld size and the r_Column/r_Beam minimums read as if they mixed lengths with strengths. I want these fields named by their engineering symbol, using the same beam/column convention as CCalc_FrameJoint. Every calculated result must stay exactly the same.

Right now the base constructor copies the beam section into fields whose names describe other quantities. aBeam.h goes into ColumnDepth, t_fo into ColumnFlangeThickness and t_w into ColumnWebThickness. r and d go into BoltEdgeDistance and BoltSpacing, and b goes into PlateHeight. f_y_f and f_u_f go into BeamFlangeThickness and BeamWebThickness, f_y_w and f_u_w into BeamDepth and PlateWidth, and A_v into WeldLength. The joints read them with the right meaning. For example, F_Shear_Rd multiplies a web thickness by a web yield strength, and r_Column_0 takes Math.Min(f_y_w_c, f_y_w_b). The names hide this, so anyone checking a formula against the code gets misled.

I could "fix" the assignments so each name matches its value. That would change what the calculations receive and break the results. So I rename only, with the symbol plus _b to mirror the column's _c fields, for example h_b, t_f_b, f_y_w_b and A_v_b. The class summary comment changes to describe the new convention. Every reader in the joint files has to follow: the lever arm z, L_Shear, the slab lever arguments, minWeld, the German annex bound, the shear check against d_b, and the r_* minimums. Comments that mention the old names, such as the zero-PlateWidth note, need the same update. The compiler will catch any missed reference because the old fields go away. Other fields that are not set from aBeam here, such as BeamFlangeWidth, WeldThroatSize, ColumnWebThickness2 and BeamWebThickness2, keep their names; they probably deserve a similar look later. A regression test should run a reference joint and confirm that M_j_Rd, S_j_ini and the check outcomes are unchanged.